Decimal readings lose their fractional part. A temperature of 36.5, a height or weight with decimals, a BMI, a urinalysis specific gravity of 1.020 and a pH of 6.5 end up whole or as 0. These clinical values should be kept exactly as entered.

In the data service model, the physical exam record holds Temp, Height, Weight and BMI as int. The urinalysis record holds Gravity and Ph as int too. The urinalysis form parses gravity and pH with int.TryParse and discards the result, so "1.020" or "6.5" fails to parse and is silently stored as 0. Even where a value parses, an int field cannot carry a fraction. The fix is to make these six properties double. Decimal is another option, but double matches the double.TryParse the form will use.

The urinalysis form's parsing has to move to double as well, and I will reword its comments. The vitals form probably needs the same change, which still needs a look. The database columns and whatever mapping writes these records probably need to accept fractions too. Tests should check that Temp 36.5 round-trips through GetPhysicalExam, and that a urinalysis saved with gravity 1.020 and pH 6.5 comes back with both values intact.